Other parts of the game still reach player save data and saving through GameData, but that state now lives in PlayerDataManager. Survival stage selection also still filters on the old StageGameMode.SURVIVAL value instead of the current game-mode type. Both should compile and behave as before.

GameData is a singleton that many call sites use as the hub for game state. Player save data and the save routine are now owned by Singleton<PlayerDataManager>.Instance, which exposes playerData and Save(). Rather than rewriting every caller to go to PlayerDataManager directly, I want GameData to keep offering a playerData property and a Save() method that simply forward to the manager. That way existing references keep working, and there is still a single owner of the data, with no duplicated copy that could drift. Other callers probably still need a look to confirm they match these names and the PlayerSaveData type.

SetRandomNewSurvivalStage filters StageList for survival stages that are not events. Stage properties now compare against GameMode.Survival, so the StageGameMode.SURVIVAL comparison has to change while keeping the !IsEvent condition. A test should check that the chosen stage is always a non-event survival stage, and that saving through GameData reaches the manager's save.